The media composer code is full of misspelled and vague identifiers: `HandleEndoderFallback`, `EvalAndNotifyOnRenderProgess`, `MULTIPLE_OUTPUTS_SEPERATOR`, `FFProbeForamt`, `StatefullProcess`, `VideoOutroos`, `pixelRadio`, and generic names like `MyWebClient`, `mypaths`, `r_task` and `cnBitrate`. They make the code harder to search and read, and they invite new misspellings. I want these internal names spelled correctly and made descriptive. Rendering, probing, downloading and encoder selection must behave exactly as they do now, and any name or string that callers or serialized output depend on must not change.

The composer works today, but its internal names get in the way. The ffprobe parsing keeps the sample aspect ratio in `pixelRadio`. `GetFractionValue` takes a `seperator` parameter. The encoder retry path is `HandleEndoderFallback`. The constant that joins several output paths into `result.file` is `MULTIPLE_OUTPUTS_SEPERATOR`. The web client subclass, whose only job is overriding `GetWebRequest`, is called `MyWebClient`, which tells a reader nothing. Several supporting types have the same kind of misspelling: `FFProbeForamt`, `StatefullProcess` and `VideoOutroos`. Nothing is functionally broken. The cost is readability: grepping for "separator" or "encoder" misses these names, and new code tends to copy the misspellings.

I'll do this as a pure rename with no behaviour change. I'll use names that say what each thing is: `TimeoutWebClient` for the subclass that customizes the request, `downloadedPaths` for the collected audio paths, `runTask` for the FFmpeg or FFprobe task, and `roundedBitrate` for the ceiling of `p_flBitrate`. I considered also fixing nearby user-visible oddities. I'm deliberately leaving them alone. The anonymous result object keeps its `radio` property, because whatever consumes that output probably reads it by that key, and renaming it would be a contract change, not a cleanup. The `"sofware"` case label in the encoder switch also stays; its comment already explains that it falls through to the libx264 default. The constant's value stays `"|||"`, so existing joined output strings still split the same way.

The risky part is anything that binds by name at runtime. The tests call private methods through `Private.Call` with string names, so `"HandleEndoderFallback"` and `"EvalAndNotifyOnRenderProgess"` in the test file must become `"HandleEncoderFallback"` and `"EvalAndNotifyOnRenderProgress"`. The compiler won't flag a stale string there; the tests would just fail when the method can't be found. The `[DataContract]` types need a similar check. Renaming the class `FFProbeForamt` doesn't change the member name `format`, which is what the JSON maps to. It probably isn't used as a root contract name either, but I want to confirm how it is deserialized before relying on that.

Every use of the renamed types and constants has to follow in the same change. That covers the `ConcurrentDictionary<Guid, StatefulProcess>` of running processes, the outro cast and comparison against `VideoOutros.IntelMog`, both `new TimeoutWebClient()` call sites in the download helpers, and both split sites for the multiple-outputs separator, including the first-segment check that splits with `StringSplitOptions.None`. I'll also update the comment that names the separator constant so it doesn't point at a name that no longer exists. Any other reflection or string-based lookups elsewhere in the project still need a search.

For edge cases, the behaviour of `GetFractionValue` must be identical. "16:9" with ":" gives about 1.778, "0/0" returns the default, and a missing or non-integer part keeps the default. Only the parameter name changes, and since the method is private, no named-argument callers outside the class should break. The encoder string builder must still emit the same nvenc, qsv and libx264 argument strings for positive and non-positive bitrates.

On tests, the existing progress test should still record exactly 0.25 for the 30-second line against a 120-second duration and ignore the N/A line. The fallback test should still reach the encoder retry through the corrected method name. If they pass unchanged apart from the method-name strings, that shows the rename kept behaviour intact. A quick build catches any reference I missed in the compiled code.